When the X and Y axes have very different ranges, for example X up to 0.001 and Y up to 10, a graph resets an axis intercept the user set to a valid value on the other axis. After rendering, the crossing point jumps away. Intercepts should stay where they were set, whatever the two ranges are.

Before computing the pixel position, the X axis's layout code checks whether YIntercept is more than 1000 ranges from zero and resets it if so. It divides by this.MaxValue minus this.MinValue, the X axis's own range, and resets to this axis's MinValue. YIntercept is a value on the Y axis, so the test compares it to the wrong span. If X spans 0.001 and Y spans 10, an intercept of 5 looks 5000 ranges away and gets clobbered with an X value. The fix is to measure against parent.YAxis's range and reset to parent.YAxis.MinValue. That is also the axis whose CoordStyle decides the log or linear mapping just after.

The Y axis has the same problem with XIntercept, so it needs the mirrored change using parent.XAxis. I am not changing the threshold, only the axis it is measured against. A test should build graphs with the ranges swapped both ways (0.001 and 10, then 10 and 0.001). It should set each intercept to half of the other axis's maximum, render, and assert that both intercepts are unchanged.